The rival AI decides when to shift by sorting engine RPM, taken as a percentage of maxRPM, into seven shift phases. It uses separate limits for the launch gear and for later gears. All of that logic lives inside the AI controller, so the player's car cannot use it. We want to rate the player's gear shifts on exactly the same scale the rival shifts by, so both are judged consistently. The phase calculation should be usable by any car. The AI's shifting behaviour must stay exactly as it is today.

Today the AI controller converts GetCarRPM into a percentage of maxRPM and then runs the whole phase calculation itself. On the first call in gear 0 it sets the launch limits once, giving phase 1 under 40%, then breakpoints at 45, 50, 55, 70 and 75. In later gears it sets the other limits once, giving phase 1 under 55%, then breakpoints at 60, 65, 70, 82 and 85. Each branch of the long if/else chain compares against ShiftPointPhase and calls isShiftGearRequried only when the phase changes. The limits and the two "already set" flags are fields on the AI class, so the player's controller has no access to any of this.

I'll move the classification into CarController as a protected GetShiftPointPhase that takes the percentage RPM and returns 1 to 7. The limit fields and both flags move with it. Making it a pure "which phase" answer, rather than copying the chain into the player side, keeps one source of truth for the breakpoints. It also separates the AI's reaction to a phase change from the classification itself. The AI side shrinks to computing localRPM, calling the method, and calling isShiftGearRequried when the result differs from ShiftPointPhase. That keeps the existing edge-triggered behaviour. ShiftPointPhase and PerfectBulbLimit stay on the AI. The moved fields become private on the base class, so I need to confirm nothing else in AiController still touches them.

There is one subtle difference. The old chain ended with an explicit localRPM > MainShiftPoint test, so a NaN percentage (for example with a maxRPM of zero) matched no branch and left the phase alone. The new method falls through to 7 instead. That probably never happens in practice, but it is worth knowing. The set-once flags also carry over unchanged. Once both sets of limits have been set, they are not set again, so what happens after a return to gear 0 still needs a separate look rather than being folded into this move. Because the state now lives on CarController, a player car that calls the method gets its own copy of the limits.

A test should pin the boundaries exactly, since the comparisons mix strict and inclusive checks. For gear 0 the values are: 39.9 gives 1, 40 and 45 give 2, 45.1 gives 3, 70 gives 5, 75 gives 6, and 75.1 gives 7. For a later gear: 54.9 gives 1, 55 gives 2, 82 gives 5, 85 gives 6, and 85.1 gives 7. For the AI, a test should check that isShiftGearRequried fires only on a phase transition, as it did before.